The run example program finishes one run, releases the cycler and exits. It never shows two situations: the instrument's stored calibration status after a cycler verification check, and what happens to a second run that is canceled after it has started. Users reading the example want to see both outcomes printed, so they can follow how the run module handles them.

Today the example builds the container and host, sets the logger level and starts the run module. It then does one run on the simulator's cycler, waits for it to complete, calls ReleaseCycler and prints the cycler state. It returns 0 or 1 depending on whether the stored experiment is Complete. The verification check frequency is left at its default. That probably means no verification happens within a short demo, so I set host.SystemConstants.CyclerVerificationCheckFrequency to 1000 before the module initializes. Just before releasing, I print the instrument's CalibrationInformation.CalibrationStatus, looked up by serial number, as a heartbeat line.

After the release I run a second experiment on the same serial number and cancel it. I reset the existing completed event and subscribe a fresh ManualResetEventSlim to ProcessStartedEvent on the publisher thread. I create the experiment, publish RunCheckStartRunNotifyEvent and start it with worklist "S-005". Once it has started I cancel through the dispatcher's process controller for that serial number. Canceling before the start would demo something else, which is why I wait on the started event first. The waits are bounded at ten seconds and one minute, so a hang cannot block the example. If a wait times out I still go on, and the printed status will show that. I print the stored ExperimentStatus and release the cycler again. The return value still depends only on the first run, so a cancel cannot make the example report failure. The tests that cancel a run and then check release status may need to wait for the analysis-finished event before they assert.